Several actions in the test-project tool crash instead of failing gracefully. Reopening the tree with a test to open throws when any test in the project has no id. Adding an environment throws when nothing is selected in the tree. Pasting an envelope that is not well-formed XML into the add-test dialog throws instead of being refused. Ticking the IS service catalogue box when the catalogue cannot be reached throws instead of telling the user. Each of these should give a message or simply carry on, leave the project intact, and be covered by the existing UI tests.

Today the tree builder in the main form compares testToOpen.Value with now.TestData.Id.UUID. The comment beside it admits that a test without an Id throws there. The Record built just above already guards against a missing Id. AddEnviromentButton_ItemClick casts treeView1.SelectedNode.Tag directly, so an empty selection dereferences null. Yet the rest of that handler only uses data through data?.EnvIdCol, and the current lookup it feeds is never used. In the test form, doc.LoadXml runs on the pasted text with nothing around it. The handler for the catalogue checkbox calls GetClassificatorData with no exception handling, while the Load handler it mirrors probably does have some.

The fixes are small and local. For the tree, I make the comparison use Id?.UUID, so a missing id just never matches. Filtering tests without ids out of the tree would be wrong, because they must still appear as nodes. For adding an environment, a null-conditional on SelectedNode is enough, because nothing downstream needs the selection. For the malformed envelope, I catch XmlException around LoadXml and show Res.CanNotGetValbevexRequest before returning. I reuse that message because the user's remedy is the same as when the request node is missing, and it avoids a new resource string. For the catalogue, I catch WebException and show an "Error" box in the style the Load handler probably uses, and the dialog stays open. I only catch the specific exception types, so unrelated failures are not hidden.

Edge cases: the early return on bad XML must happen before anything is appended to the environment's TestList. I also leave the XmlResolver = null setting in place. On the catalogue path, label1 simply keeps its previous text when the call fails.

The tests should pin each behaviour. After the existing tree assertions, I null out the first test's Id, call UpdateTreeView with a fresh Guid, and expect four nodes, not an exception. The add-environment test should clear the tree selection rather than selecting "Env B2", and still see "Env C" added and the project unsaved. Feeding an unterminated envelope to SimpleButton1_Click should answer exactly one message box and leave the count at three. Finally, a TestForm pointed at an unreachable local address should report a single box captioned "Error" when UseISServiceCatalog is ticked. Separately, in startup, DisableThreadingProblemsDetection should be set before Application.Run rather than after it returns.